When a user edits the payment amount directly in a row of the 275F appendix table, the main return does not reliably show the new value. The table cell edits the row's rubriek rather than the row property. That edit must reach rubriek 100054 of the main return, and a regression test should lock this behaviour in.

The existing test covers setting Betaling on a 275F row in code and seeing it in the main return. The UI takes another path: the table cell is bound to the row's BetalingRubriek, so an edit writes BetalingRubriek.Value directly and never touches the Betaling property. If the link from the row to HoofdAangifte only fires from the property setter, a cell edit probably never reaches rubriek 100054. I still need to check how the aggregation is wired before assuming anything needs fixing.

The test creates a DossierBniVen and gets Bijlage275F through GetBijlage with Aangifte275F. It adds a row, sets Betaling to 100, then writes 300 through the rubriek and asserts that HoofdAangifte.Rubrieken.Get(100054) returns 300. Seeding 100 first matters: it proves the later rubriek write replaces the earlier value instead of adding to it or being ignored.